The grid tests on the search window build it without ever showing it. They call its grid setup by hand and attach a binding context themselves, so the window's own Load never runs. In a non-German culture the window cannot fill its date pickers, and the global stop flag carries over from one test to the next. The BR-2 plausibility test also fails when the runner shadow-copies assemblies, because the schemas are no longer beside the program. These tests should open the window the way the program does, in German, and run reliably whatever the machine's culture or runner.

Today the helper pr_f_suche_mit_zeilen builds a three-row DataTable and creates a frm_suche_02 without showing it. It invokes the private pr_v_dgv_einstellen and pr_v_tabelle_anzeigen through reflection, then sets a fresh BindingContext on uc_dgv so that Mono's grid creates its rows. The window's Load never runs. The tests therefore check a grid whose setup is my hand copy of what Load does, not the program's real path. Only the test that rejects a non-numeric width clears p_stop afterwards, and only if its asserts pass.

I want the window shown for real, so that Load does the grid setup and the window gets its binding context naturally. Showing it brings in two environmental problems. First, the search window fills its date pickers with German dates, and Mono's picker parses them in the current culture, so on an English or invariant machine Load breaks. Second, there is no database here, and Load then leaves the global stop flag set, apparently from closing a connection that was never opened. Every following step would see a stop that has nothing to do with the test.

That is why I am replacing the factory with pr_v_mit_suche, which takes an Action<frm_suche_02>. A factory that returns the form cannot restore the culture or clear the flag once the test body and the dispose have run. A callback wrapper can. The wrapper saves the thread's culture, switches to de-DE and calls cls_startwerte.p_v_default. It clears p_stop, shows the window and pumps Application.DoEvents so Load completes. It clears p_stop again after Load, then feeds the table through pr_v_tabelle_anzeigen and runs the test inside a using. A finally block clears the flag and restores the culture even when an assert throws. The three tests change from using blocks to lambdas, and the bodies of the first two stay the same.

This also lets the rejection test say more. Instead of quietly resetting p_stop at the end, it asserts that p_stop is true after the bad input. That makes "refused" mean a raised stop plus unchanged column widths, which is a stronger statement than the width check alone. It relies on the wrapper having cleared the flag after Load. Otherwise a stop left over from Load would make the assertion pass for the wrong reason.

The BR-2 test has a separate problem. cls_rechnung_02 looks for its schemas beside its own assembly. A shadow-copying runner moves that assembly away from the output folder that holds the common and zugferd folders. So, before initialising the invoice, I copy each of those folders from AppDomain.CurrentDomain.BaseDirectory to the assembly's location. I skip a folder when the target already exists, which covers the normal non-shadow case where source and target are the same place. I also skip it when the source is missing. The copy is flat, so if the schema folders turn out to have subfolders, this needs another look. The test also gets the same p_v_default call and cleared stop flag at its start, so it does not inherit state from earlier tests.

What the tests should pin down: the grid shows exactly three rows after a real Show. "Zeilenkopf" sets every row to the default row height. A width entered through the dialog changes only the chosen column. "abc" is refused with p_stop raised and no width changed. The BR-2 message appears even under a shadow-copying runner. The archive tests' fixture is moving to the same German-culture setup, which fits with this.